The pending-coupons report (CuponesPendientesLiq) lists the coupons that are not yet liquidated, but each row only gives the bare coupon data. The row should also show the card's name, the charge plan's name, the batch and coupon written as "lote/cupon", and the date of the payment's process. Without these, someone reconciling card settlements cannot tell which card, plan or day a pending coupon belongs to. The report's test should check these values.

Today the pago_tarjeta entity has nothing that gives the card name, plan name, combined lote/cupon text or date. So the report's data source of pago_tarjeta objects has nothing to bind for those columns. The entity already links to its charge plan through Tarjeta_Cobro, and that links on to Tarjeta. The card name is therefore Tarjeta_Cobro.Tarjeta.nombre and the plan is Tarjeta_Cobro.nombre. The date lives on the proceso row reached through pago.proceso_id. I add read-only v_ properties on the entity and do not build the values in the form, so the report template can bind to them directly. For fecha I use a single scalar query and cache the result in a nullable field. That way repeated bindings do not hit the database again. If nothing is found it falls back to Date.MinValue. I should still check that the report layout is bound to these new names.

In the test, the existing coupon rows now need a real tarjeta and tarjeta_cobro, through pago_tarjeta_id. Otherwise Tarjeta_Cobro would be Nothing and the card and plan properties would throw. The test keeps the check that only coupon "123" remains after the liquidated 9701 is excluded. It then takes the single pago_tarjeta from the viewer's report DataSource and pins four values: "VISA", "VISA 3 CUOTAS", "7/123", and the process date 05/03/2024. The date is formatted with the invariant culture so the result does not depend on the machine's locale.